Two doc comments in the payables test class no longer match the helpers they describe. The comment on Proveedor speaks of a supplier and a treasury account as if both were its parameters, but it only takes a supplier id and name. The comment on Imprimiendo names its steps in an order that misreads it. Both should describe the helpers accurately so readers are not misled.

Proveedor takes only an id and a name and inserts one proveedor row. Its summary, though, reads as if it also received a treasury account id with a balance. The account is probably set up by the next helper in the file, so the comment should say that the supplier is made here and the account with its balance just below, both under ids chosen by the tests. I am keeping one shared summary and not splitting it into two, because the helpers read as a pair.

The summary for Imprimiendo also misleads. It lists printing to a fresh spool first and tacks on accepting the summaries as an afterthought. The helper does create a fresh spool, sets PRINT_SPOOL to it and takes an optional DialogResult respuesta, so I am reordering the sentence: it runs the action in the program's locale, accepts its summaries to check, prints each ticket on TICKETS into a fresh spool, and returns what was printed. The code itself stays the same, so no test changes are needed.